The version-check code in the user view model no longer compiles against the current shared libraries. The platform enum member it uses and the named cleanup argument it passes to the async runner have both been renamed. The update check should build again and behave exactly as before.

The update check picks a platform from Device.RuntimePlatform and calls _versionService.CheckUpdateAsync. It uses PlatformType.IOS for anything that isn't Android. It also hands the loading-dismissal lambda to the async wrapper as finallyAction. The enum now spells the member iOS, and the wrapper's cleanup parameter is now called completedAction, so both references break the build. Other view models in the same namespace hit the same rename. The visit photo capture used a third spelling, finallyFunc, so it needs the same fix. That tells me this is a shared-API rename rather than something local to this file.

I'm only renaming here, not restructuring. The lambda still calls DialogService.HideLoading and awaits Task.CompletedTask. I'll leave the "Android"-else-iOS mapping alone. Still to check: that completedAction runs on failure as well as success, so the loading dialog can't stick when CheckUpdateAsync throws. A test should cover that case and confirm HasNewVersion is still raised.